Right now there is no way to create a new user for a business, and there is no way to set which branch offices a user belongs to. An administrator should be able to register a user with a role and credentials and choose that user's branch offices. The user and the branch assignments should be saved together.

The user repository can only read today. It looks users up by credentials or by id, and it lists a business's active users ordered by UserName. It has nothing to insert a user, and nothing to touch the branch_office_user link rows. The create-user handler needs both. It adds the user, sets its branches, and then calls IUnitOfWork.SaveChangesAsync once. So these repository methods should only stage changes on the context and never call SaveChanges themselves. That differs from the role and permission repositories, which save immediately.

For branches, a full replace is simpler than diffing. I load the user's current BranchOfficeUsers rows, remove them all, and add one new row for each id, with a new Guid, State true and CreateDate now. I run the ids through Distinct so that duplicates do not produce duplicate links. For a brand-new user the query finds no rows. An empty list clears all of the user's branches. Tests should check that duplicates collapse, that old links are removed, and that nothing is saved until the unit of work commits.